On the user area selection screen, the OK button's enabled state does not refresh when the user picks a province or a district, so it can stay stuck. Also, after an API error alert appears, the flow keeps going and still navigates away. Both should be fixed.

IsEnableOKButton is probably a computed property that depends on SelectedProvince and SelectedDistrict. The generated setters for those two fields raise PropertyChanged only for themselves, so the binding on the OK button never re-reads IsEnableOKButton. Adding NotifyPropertyChangedFor(nameof(IsEnableOKButton)) to both fields fixes that where the state is declared. The other way would be partial OnSelectedProvinceChanged and OnSelectedDistrictChanged hooks that raise the notification by hand, but that is more code for the same result. I still need to check that IsEnableOKButton reads only these two properties, and whether clearing SelectedDistrict when the province changes also notifies correctly.

In the save path, the error branch shows the API error alert and sets IsLoading to false. It then falls through to the navigation logic that either replaces the root page or pops back. Returning right after resetting IsLoading keeps the user on the screen so they can retry. A test should check that the button state updates on each selection change and that no navigation happens after a failed API call.